The upload control has two faults. Local files are written into the file list XML under the wrong file type, where it should say "Local". When a user chooses to overwrite an existing file and the upload restarts from zero, overall progress runs past the real total. Both should be correct, and the code should build outside the Silverlight browser host.

When the page saves, each non-link item becomes a FileData whose FileType is set to FileType.File. The serialized FileXml that the rest of the system and the new tests expect uses "Local" and "Reference", so that member should be FileType.Local. Separately, when the server reports an existing partial file and the user picks overwrite, the code sets overwriteExistingFile and resets uploadOffset to 0. It does not undo the progress already counted for that offset in totalUploaded, which is kept in KB, so those bytes get counted twice. I subtract uploadOffset / 1024.0 before zeroing the offset. This is simpler than recomputing the total from every file, and when the offset is already 0 it changes nothing.

I also drop the unused Ink, Animation and Documents usings here and in App and FileListItem. The test build probably lacks those namespaces. Tests should pin a FileXml round trip with FileType Local, and check that progress after an overwrite restart never exceeds the file's size.